The amber pod bullet throws a null reference exception when it is set up without a look-at target. This happens when it starts moving, and again once it has flown past the halfway point. Pods without a look-at should still fly, play their sound and open their dispenser normally, with no errors.

When the pod starts moving, the current code sets stateTimer to the negative delay, activates lookAt's game object, plays audAmberPod and marks _amberPodMoving. Later, once flyFrac passes 0.5, it checks lookAt.isActive and calls DeactivateLookAt. Both places dereference lookAt without checking it. For a pod whose lookAt reference is unassigned, which is probably a legitimate setup for some prefabs or spawns, the first access throws. That aborts the rest of the start sequence, so the sound and the moving flag never run. The halfway check would throw again on every frame.

I'll guard each use with a null check rather than requiring a lookAt on every pod. The look-at is only cosmetic aiming, and the flight and dispenser logic don't depend on it. Pods that do have a lookAt behave exactly as before. A test should spawn a pod with no lookAt and confirm it starts moving and passes the halfway point with no exceptions. It should also confirm that a pod with a lookAt still activates it at launch and deactivates it after the halfway point.